Guest players who open the invite friends popup see only the share-link option. The Facebook app request is hidden unless the player is signed in with Facebook. We want the popup to offer both ways, sharing the link and the Facebook request, to every player. A guest who picks Facebook is asked by Facebook for the permission the request needs. If Facebook refuses, the popup stays open and usable and can still be closed. The invite popup should also be reachable from the top panel menu's invite button. Inviting friends should not depend on how the player signed in.

Today getInviteMethods in InviteFriendsController always starts with InviteMethod.Other. It adds InviteMethod.Facebook only when _userDataProvider.get_isGuestUser() is false. That check is the only reason the controller takes a UserDataProvider: it comes in through the constructor, is stored in a public _userDataProvider field, and is used nowhere else that I know of. So a guest never sees the popup's second button, even though the Facebook path runs through SocialNetworkAppRequestService, and Facebook itself can ask a guest for the permission it needs.

I could keep the guest check and show a "connect first" hint instead of the button. The top panel's connect signal suggests that route. But that moves the permission flow into our code when Facebook already handles it. Returning Other and Facebook unconditionally, in that order, keeps the button layout the same for everyone. The order matters because the popup probably maps the array positions to its buttons.

With the check gone, the UserDataProvider dependency goes too: the constructor parameter, the field and the assignment. This controller is built through the container, so the change should be safe as long as no caller passes the constructor arguments positionally. I still need to search for direct constructions, for example in tests, and for any reads of _userDataProvider on this controller. The class summary and the getInviteMethods comment also need updating, since they describe the Facebook way as for Facebook players only.

The main edge case is a guest who picks Facebook and whose request is refused. The app request completes with a failing result, and the controller must not end or leave the popup stuck in that case. The popup should stay up, and its close button should end the controller as before. Separately, BaseTopPanelController gains a ControllerFactory and an invite-friends click handler. That lets the menu's invite button build this controller and open the popup, which is how a guest will reach it.

A test should start the program as a guest and tap btnMenu, then btnInvite, then wait for sceneInviteFriendsStart. It should then tap btnFbInvite and wait for _appRequestService._requestCompletion to complete. It should assert the result's tag is FAIL, then tap CloseBtn and confirm the popup is gone. A small companion test that btnSocial still opens the social center checks that the top panel's other buttons keep working after its constructor gains the new dependency.